Effect properties and their parameters cannot yet be fully backed by the RTFx engine. There is no way to build a property from its stored XML. A serialized property cannot be read back, even though it is written out with its ID and XML. Parameters also cannot report their description, their values or keyframes, give an interpolated value at a time, or accept changes. The keyframe tools and the wrapper that creates and edits properties need all of this. Values must convert the same way on every machine, whatever its regional settings.

Right now both partial classes hold only part of their behaviour. `DeterminePathRange` reads `Keyframes` and takes `from` and `to` by `ref`. The property's `GetNumericParameterInfo` also takes its outputs by `ref`, although it zeroes them at once. `GetObjectData` stores "ID" and "XML". `GetIPC` hands out the native collection. What is missing is anything that connects a property to the engine's parameter collection. That includes constructing a property, reading each parameter's description, getting and setting values and keyframes, releasing the native objects, and a constructor that matches the serialized form.

The need comes from callers. The wrapper creates properties from XML and changes writability, presets and keyframe enabling. It also sets, modifies and removes keyframes. The keyframe editor adds a keyframe holding `InterpolatedValue` at a position and sends it through `Parameter_SetValue`. So a property has to build itself from XML through `IParameterCollection`. It wraps each native parameter and maps its ID to an index. The deserialization constructor only has to reload the two stored XML strings and chain to that constructor.

The engine keeps everything as text, so I convert according to the parameter's `ParameterType` and always use the invariant culture. Without that, a decimal comma could corrupt stored doubles. Booleans read "1", "true" or "True" and write "1" or "0". Binary goes through Base64. Empty text becomes zero for numeric types, and unknown types fall back to a string value. An unparsable "Type" falls back to Double. Keyframes come from the engine as rows of time, value, interpolation and time translation. I write them back as a whole list sorted by time rather than editing single entries. That keeps one write path, and both `_needRefresh` flags are set again so the next read comes fresh from the engine.

Edge cases: a null `_iP` must not crash. Reads fall back to defaults, `IsActivated` reports true, and writes return false or do nothing. Keyframes are matched by time within 1E-08. `SetValue` replaces any keyframe at that time. When keyframes are off and no keyframe is requested, it sets the constant value instead. Interpolation is linear only between two double keyframes whose earlier one carries `kLinear`. Otherwise it steps to the previous keyframe. Before the first keyframe it gives the first value, and after the last it gives the last. `InterpolatePositions` refuses null or too-short arrays. Its generic form returns `noparameterV` for an unknown ID and `defaultV` for a value of the wrong type.

I am also changing `DeterminePathRange` and the property's `GetNumericParameterInfo` to `out`. Both really are outputs: the property method already zeroes its values, and `DeterminePathRange` will now set zeros first. Every caller passing `ref` has to switch to `out`, and any interface that declares these methods needs a look so the signatures still match. Setting `Duration` on the property has to push the new value to every parameter, because each one only captured the value it had at construction. `ApplyPreset` sets a parameter only when the preset has a value for that ID.

Tests should check the following. Text conversion should round-trip every type under a non-invariant current culture. Setting, modifying and removing keyframes should keep them sorted, and a duplicate time should replace the old key rather than add one. Interpolation should give the midpoint halfway between two linear double keys, and a step for non-linear or non-double keys. Writes on a non-writable parameter should be refused. A serialized property should deserialize back to the same parameters. Setting `Duration` on the property should reach every parameter.